The downloader factory and the single-file download helper still use the old connection-type names (DIRECT_CONNECTION, PROXY_CONNECTION, SOCKS45_CONNECTION) and the old error status. The connection-type enum now has different members and the download statuses have been renamed, so this file no longer compiles. It should build again and keep the same behavior.

Right now the factory switches on setting.ConnectionType. Direct and proxy connections both get an HttpsDownload, SOCKS gets a SocksDownload, and anything else throws a NullReferenceException. Separately, the single-file path runs a GeneralDownloader and reports success unless the bean's status is DownloadStatus.Error. CONNECTION_TYPE is now defined with DIRECT, PROXY and SOCK, and the tests and the Hello process use DownloadStatus.Downloaded, Failed and AlreadyDownloaded. The old member names will probably no longer resolve.

I'm mapping one name to one name. DIRECT and PROXY still fall through to HttpsDownload, SOCK goes to SocksDownload, and the default branch stays as it is. For the success flag, Failed replaces Error. I'm keeping the "not failed" check instead of switching to "equals Downloaded", so a file that was already downloaded still counts as success. Other places that switch on these enums still need a look. A test should show that each connection type picks the right downloader and that an AlreadyDownloaded result gives success as true.